The element classes in the CSTA ed6 binding each hardcode their own namespace URI for child elements, and the URIs disagree (several ECMA-323 variants, store/vendor URNs, an empty string). Children in the real namespace then fail to match on decode. Every class should use the one ed6 namespace.

This class's particle table lists oldDeviceID, eventCause and oldConnectionID, each qualified with "urn:ecma-org:standards:ecma-323:csta:schema:xsd:6". Other classes in the same namespace block use different literals for their children: ed3, ed5, ed5b and ed6 ECMA URLs, several URNs, one empty string and one unreadable string. Because decoding matches children by qualified name, the child's namespace must be exact. Any class whose literal differs from what documents actually carry will miss its children or treat them as unexpected. Fixing one literal at a time would just let the copies drift apart again.

So I point every particle table at a single source, _accept_call.NS_URI, and leave the local names and entry order alone. The order matters because the decode logic refers to entries by index. I still need to confirm that NS_URI is defined on _accept_call, holds the ed6 namespace, and is initialised before these static arrays. Other particle tables outside this set probably need the same treatment. A test should decode an element such as this one with all three children in that namespace and check each is set, then check that encoding writes them back in the same namespace.